When the incidents screen fails to load, whether from a bad or missing tab number or an exception from the service, the loading spinner keeps spinning forever and the user gets no feedback. The spinner should stop and the user should be told that loading failed.

Right now the navigation handler parses parameters["tabNumber"] with int.Parse and awaits LoadData inside a try block. The catch only writes er.Message to Debug. LoadData sets ShowLoading = false only at its end, so the reset is reached only when the chosen branch doesn't throw. Any failure, whether a missing key, a null value, non-numeric text or a service exception, leaves ShowLoading true and the list empty with nothing shown to the user.

I'll handle the failure in the caller's catch: set ShowLoading to false there, then await UserDialogs.Instance.AlertAsync with a short "Could not load incidents." error. The catch already sees every failure path, so I don't need try/finally blocks inside each LoadData branch. I'll also update the comments in both places so they describe the new behaviour.

A test should cover two cases: a missing or non-numeric tabNumber, and a throwing service. In both, ShowLoading should end up false and the alert should be raised once.